Parsers are bound to entries in Globals.Sites by bare numeric positions (0 through 4) scattered across several forms, startup code and tests. Nothing ties a number to the site it is meant to be. Index the site list by named site identity instead, so each parser's source is readable at a glance and harder to get wrong.

Right now this form builds its parser array from Globals.Sites[0] through Globals.Sites[4], and a comment admits that parsers are bound to the list by position, just as in MainForm. The same pattern appears in MainForm, in the location-loading code and in the tests. A reader has to remember that index 2 means romJob, and the magic numbers hide that mapping. A SiteId enum already exists, with MyJob, eJobs, romjob, Wowjob and Hipo, and the tests use it already, for example SiteId.Hipo in ExpectedTitles. Casting it to int at each lookup makes every binding name the site it means. I'd rather do this than add a lookup by name or by Url, because it leaves the list's shape and the order-based storage as they are.

This assumes the enum's integer values line up with the order of Globals.Sites. I still need to check that before relying on the cast. I'll update every call site in one pass: this form, MainForm, the location code and the tests, including the hard-coded Sites[0] URL in the detail test. Otherwise the old numbers linger. The existing search tests, which pair each parser with filter locations by parser.SiteId, should confirm that each parser still gets the right URL.